Property setters across the model classes raise PropertyChanged with cached event-argument objects reached through a class called `px`. That name says nothing about what it holds, so readers of the setters can't tell what is being passed. The cached arguments should be reachable under a name that states their purpose, and behaviour should stay exactly as it is.

In this class, the setters for Id, Nazwa and Operator assign the backing field after an early return and then call RaisePropertyChanged with `px.Id`, `px.Nazwa` or `px.Operator`. These are probably pre-built PropertyChangedEventArgs instances, shared so that each notification doesn't allocate new arguments. Caching them is fine. The problem is the terse name, which hides what the members are. The rename has to be project-wide: many other classes in the DorvaTor.SELLO and WFMAG namespaces reference `px` the same way, and one doc comment on the search filters mentions it too. The member names stay as they are, so each setter still raises the same property name as before.

I'm not switching to nameof or to allocating new args on each call, because that would throw away the caching the code already relies on. I still need to check whether `px` has any remaining users, reflection included, once the class itself is renamed. A test should set each property to a new value and assert that PropertyChanged fires with the matching PropertyName. It should also set the same value again and assert that nothing fires.